Several runtime error paths in the puzzle programs go wrong. When a worker already holds an item and runs Action on a second item, the console shows the "already have an item picked up" error, but the second pickup carries on anyway. Disassemble or Assemble with nothing in hand fails instead of giving a readable message. A malformed If with too few arguments does nothing and gives no message. Each of these cases should stop cleanly and print a clear runtime error, so players can see what is wrong in their program. The tests should cover these cases.

Today, when a worker's hands are already full, InteractablePickup reports "Can't pick up object: already have an item picked up." and then falls through to StartCoroutine(WaitSeconds()). The error is logged, but the second pickup still goes ahead. The existing test on level 1 with "Action Crate" twice only checks that the worker holds a Crate and that the message appears. Picking up the same kind of object a second time can hide whether the second pickup really happened. I'll move the test to level 2 and have it pick up a Crate and then a Key. I'll also pause and wait afterwards, then check the hand still holds "Crate", so a late coroutine that swaps the item would make the test fail.

In ActionInterpreter, both Disassemble and the assemble path go straight to caller.PickedUpObject.transform or .partIndex. If nothing is held, that throws a real exception instead of a message. I'll add an early check for a null PickedUpObject that reports "Does not have an item picked up." as a plain RuntimeError. In assemble, the target may not be an InteractablePickup, so the cast to read color can be null. A null-conditional there makes the mismatch fall into the existing "parts does not have the same color" message instead of crashing. I'll fix this with guards where the value is used, not with a catch further up, because the player needs a specific message for each case.

LogicInterpreter currently returns quietly when a control has fewer than 3 arguments, so "If Rank ==" does nothing. I'll report "Control 'If' does not have 3 arguments" through the exception handler, using control.Name. The test that checks If before MPI_Comm_rank becomes a theory that also covers this case. It appends "Action Crate" and "End" to each program and checks the "RuntimeError (0): " prefix.

The level 9 disassemble test becomes a theory with three cases. One disassembles a Crate and expects the "doesn't have any parts" error. One runs Disassemble with empty hands. The third scatters a part from rank 0, disassembles it, and then assembles onto a Platform, which should hit the colour-mismatch message. The Play length goes up to 10 so that longer programs can finish.

Some related work is not directly about the messages. Pickups now copy their dissolve and invert materials, so recolouring one pickup no longer changes the shared material assets. The broadcast test gains a pause and resume through PlayButton in the middle of the run, so that stopping and resuming is checked to still give four Crates. Camera and drag tests elsewhere get small extra assertions, which I'll keep alongside.